The backup manager keeps two almost identical private helpers for reading a file into a string. One skips the first line, which is the XML declaration. The other, used only for log files, keeps every line. The duplication is easy to let drift, and the log read also bypasses the function recording that the general helper wraps around file access. I want one helper for both cases. Existing callers must keep dropping the declaration line, and the log-file packaging must still get the full text, first line included. The resulting behaviour must not change.

Today GetFileContent opens the file, wraps it in a StreamReader with Encoding.Default, and throws away the first line with ReadLine. The comment explains why: for UTF-8 files without a BOM, the declaration has already been converted to UTF-16 on read. It then returns ReadToEnd inside a DmsRecorder.RecordScope. GetLogFileContent repeats the FileStream and StreamReader setup without that scope and returns the whole text. Its only caller wraps the result with SecurityElement.Escape and a root element. Apart from the recorder scope, the two differ only in whether that first ReadLine happens.

I want to fold the log variant into GetFileContent with an optional boolean that controls skipping the first line. It defaults to true, so existing callers need no edits. The log caller passes false by name so the intent reads clearly at the call site. I prefer this to keeping a second method or adding a shared private core, because the difference really is a single condition. One side effect is intended: log reads now run under the recorder scope with the filename. I still need to check that the FileStream setup in GetFileContent opens files with sharing compatible with log files that may still be open for writing. The log helper used FileShare.ReadWrite, and I must not lose that. I also want to update the comment so it says the declaration is only absent when the first line is skipped.

For tests, I want a file whose first line is a declaration, read with the default: the result must start at the second line. Read with skipping off, the same file must come back complete. An empty file must yield an empty string either way, because ReadLine returns null on an empty stream and ReadToEnd then returns an empty string. A log file containing angle brackets and ampersands must still escape into well-formed XML.